The polygon orthogonalization routine returns skewed shapes. They are rotated the wrong way relative to the dominant direction, so segments do not snap to axes. The closing edge between the last and first vertex also is not processed. Corrected outlines should come out square and fully closed.

Right now the routine rotates pts2d by overallCorAngle around the centroid pivot, recomputes segment angles, orthogonalizes, and then rotates back by -overallCorAngle. If the dominant angle is meant to be brought onto the axes, the pre-rotation has to go by its negative. Otherwise the dominant direction ends up at twice the angle instead of at zero, and the axis snapping works on the wrong frame. I'll swap the signs so the pre-rotation uses -overallCorAngle and the un-rotation uses overallCorAngle. Flipping the angle inside Rotate2D would also fix this call, but it would silently change Rotate2D for any other callers, which still need a look.

Second problem: the code closes directionList and dirAngleList by appending their first element, but xList and yList are not closed. The node count therefore does not match, and the last-to-first edge is never adjusted. I'll append xList[0] and yList[0] and increment nodes to match. A test should take a rectangle rotated by a known angle with slight noise and check that the output is axis-aligned in the original orientation. It should also check that the closing edge is orthogonal and that the result does not end up with a duplicated vertex.